UI and effect sounds across the game hard-code a volume of 0.25 at every call site, including the chapter book's chapter-loading sound. Tuning effect loudness means hunting down scattered literals and risks missing some. Effect-sound volume should be defined in one shared place and used consistently. Unclear short variable names should also become readable.

In ChapterBook, the chapter-loading path calls NGUITools.PlaySound with SoundToPlay and a literal 0.25f. The same 0.25 literal is passed in many other places: SoundManager.PlaySound, and PlayClip on the "UI" and "TEXT" managers. Nothing ties these values together, so one volume change means editing every call, and a missed site would play at a different level. I'll give SoundManager a shared effect-volume constant, EFFECT_SOUND, and pass it in place of the literal everywhere, including NGUITools.PlaySound. Keeping its value at 0.25 should leave loudness unchanged. A mixer or per-clip setting would be a bigger redesign than this needs.

While in ChapterBook, I'm renaming the local `s`, which holds the stored "STAGE_" + Chapter value, to `stage` in both spots. The comparison against CompletedAtStage stays the same, so the completed label's behaviour doesn't change. Other files get the same treatment where names are opaque. A check should confirm no raw 0.25f remains on sound calls and that the constant equals the old value.